In the export settings dialog, the checkbox labelled "Thứ tự màu" is held in a field named `_perPort`. When it is checked, the export uses one colour order for every port, which is the opposite of what the name says. Every read of it is negated against `AppSettings.ExportPerPortOrder`, which makes the loading, saving and enabling logic easy to misread and easy to invert by mistake in a later edit. The field name should say what the checkbox actually means. The dialog's behaviour, its stored settings and its on-screen text must stay exactly as they are.

Today `frmExportSettings` builds a CheckBox into a field called `_perPort`. Its tooltip spells out the meaning: when it is on, one colour order applies to all ports; when it is off, each port follows the colour order in the MAP. `LoadValues` sets `Checked` to the negation of `AppSettings.ExportPerPortOrder`, and `Save` writes the negation back. Both `LoadValues` and `UpdateUniformEnabled` enable the `_uniformOrder` dropdown only while the box is checked. So the logic is consistent, but the field's name says the reverse of its checked state. A reader sees "perPort checked → uniform dropdown enabled", which looks like a bug even though it isn't.

The cause is only naming. The setting it maps to is phrased as per-port, and the control is phrased as uniform. I see two ways to fix that. One is to flip the checkbox's meaning so that checked means per-port. That would change what users see and how they use the dialog. It would also force the dropdown-enabling logic to invert, and the tooltip would have to be rewritten. The other is to rename the field to match what checked already means. I'm taking the rename, `_useUniformOrder`, because it leaves behaviour untouched. Once the name matches, the negations against `ExportPerPortOrder` read naturally: use uniform order means not per-port. The enabling line also reads plainly: the uniform dropdown is enabled when the uniform order is used.

Every reference has to move together, since C# won't compile with a stale one. That covers the field declaration and the `AutoSize` line in the constructor. It also covers the `CheckedChanged` subscription, `LoadValues`, `Save` and the construction in `InitializeComponent`. The property block that sets cursor, location, size, tab index, text and tooltip is included too, as are `Controls.Add` and `UpdateUniformEnabled`. Location, size, tab index, label text and tooltip text all stay identical. I'll update the designer section comment to the new name as well so it doesn't mislead.

I'm deliberately leaving the control's `Name` property as the string "_perPort". Something may look controls up by name: layout persistence, DPI handling in `Dpi.ScaleDesigned`, localisation, or UI automation. That still needs a look, so I won't change that string now. The field rename is purely compile-time, while `Name` is a runtime value that other code could observe. Keeping it means this change has no runtime effect at all. Aligning the string can happen separately once I've confirmed nothing depends on it.

On edge cases, nothing new arises. The clamp on `ExportUniformOrder` against the item count is untouched, and so is the `Math.Max(0, ...)` in `Save`. The order of operations in the constructor also stays the same. Items are filled before the event is wired, and `LoadValues` runs last. As before, `LoadValues` sets the dropdown's enabled state directly rather than relying on the event, so an initial value that doesn't change `Checked` still gets handled.

A test should pin down the behaviour the rename must not disturb. With `ExportPerPortOrder` true, the dialog should open with the box unchecked and the dropdown disabled. With it false, the box should be checked and the dropdown enabled. Toggling the box should toggle the dropdown's enabled state. Saving should write back the negation of the checked state and keep the selected order index. The test should also check that the control's `Name` remains "_perPort", so a later change to it is a conscious choice.